This drawing code has picked up some small messes that make it harder to read than it should be. The top of the file declares aliases that only rename ordinary Unity types. One outfit-chip loop copies its index into a spare local for no reason. The 90-second work-trace cap is written as a bare number in two separate places, so the cap and the fade rate could drift apart if someone edits only one. I want this tidied with no visible change: same popup shadow, same outfit buttons, and traces that cap and fade exactly as they do now.

The file opens with using-aliases: DrawPoint and DrawSize both map to Vector2, DrawContext maps to GUIContent, and DrawColor maps to Color. In the popup code, the only place I know uses one is the shadow plate, which builds a new DrawColor. That reads like a custom type when it is just a Color, so I'll write Color there and drop all four aliases. Using-aliases only apply to the file they sit in. I still need to search the rest of this file for any remaining DrawPoint, DrawSize or DrawContext and swap each one for the Unity type, or the build will break.

In the outfit row, the loop stores i in a local called slot and passes that to WearOutfit. Copying a loop variable only matters when a lambda captures it. Here WearOutfit is called right away inside the button check, so passing i directly behaves the same and removes a line that hints at a capture that isn't there.

The trace logic has the real duplication. The update loop caps accumulated work with Mathf.Min(90f, …). The fade function subtracts (gone − 60) × 90 / TraceRegrow after the 60-second hold. Those two 90s have to match, because the fade is written so that a full trace reaches zero exactly at 60 + TraceRegrow seconds. I'll route both through one named constant, TraceMax, next to TraceRegrow. It must be 90 so behaviour does not change, and the comments that mention 90 stay correct. I'll leave the 60-second hold as it is. It is a separate quantity, and folding it in would widen the change.

Nothing here should change at runtime, so tests should pin the current numbers. Work keeps adding until it reaches the cap and then stops there. The trace value comes back unchanged for anything under 60 seconds since the last tick. A full trace falls linearly after that and clamps at zero at 60 + TraceRegrow seconds, never going negative. The outfit chip at index i still wears outfit i, and the "worn" highlight still follows the comparison.